Three plate-structure workflows have no end-to-end coverage. The first generates evenly spaced stiffener reference curves from the add-stiffener form and places stiffeners on them. The second places a stringer on a part. The third adds a face plate on an edge face of a part. A regression in any of these would go unnoticed. I want tests that drive each workflow as a user does and check both the database rows and the resulting geometry. The face-plate case needs a second, vertical part in the fixture, and measurements must be in metric so that the expected millimetre values hold.

The fixture's StartWithPart builds exactly one part. It is a 2000 by 1000 rectangle in the XY plane, stored as a PartList row with a hardcoded Normal of "0,0,-1" and Type "Floor". The Rhino brep carries PartID, Material and Thickness user strings and is offset by -10 from the face. That works for one flat plate, but the face-plate test needs a vertical web standing at y = 300. Copying the setup and adjusting the normal by hand for every new orientation would be fragile.

So I'm pulling the part creation into a helper, AddPart(partId, params Point3d[] corners). It closes the polyline and builds the planar face. It derives the Normal string from the face's own normal, negated and rounded to integers, so the stored normal points the same way as the -10 offset, which goes against the face normal. For the existing floor this should give back the same "0,0,-1", as long as the planar face's normal comes out as +Z. For the web it gives a ±Y normal without me reasoning about orientation by hand. POZ becomes the current row count plus one, so a second part doesn't collide with the first. StartWithPart keeps seeding the material and the FB-10x100 profile, then delegates to AddPart with the original corners, so earlier tests still get the same part.

In the helper I also drop the Thickness user string and the "Floor" type. The row already carries Thickness = 10, and the description stays "a defined 10 mm part". I expect the commands to take thickness from the row, but I still need to confirm that nothing reads the attribute. I also set measurementSystem to "Metric" at fixture start. Every expected value is in millimetres, and I don't want a persisted imperial setting from another run to scale the inputs.

The first new test opens nsAddStiffener on the part, opens the curve generator from btnGenerateCrvs, and chooses the Y option with start 400, end 1700 and spacing 600. Then it generates and places. The test should pin the stop condition. Curves belong at 400, 1000 and 1600. 2200 is past the end, and the end value of 1700 itself must not appear as an extra curve. So I assert the start X of each deserialized refCurve in SeparateStiffenerTable, and also that exactly three stiffener breps exist.

The stringer test runs nsPlaceStringer with a line at 600 from the existing Lines helper. It clicks through the form, picks FB-10x100, and places. The result must be a new object with its own PartID, not the plate. Its bounding box should be 1000 long in Y, 100 high in Z and 10 thick in X, which means it stands on the plate rather than lying flat. Its PartID should match the newest PartList row, which shows the stringer is defined as a part.

The face-plate test adds the vertical web B1-PL-2 and runs nsAddFacePlate on face index 4 of that brep. I expect that index to be the top edge face, but it depends on how the offset brep numbers its faces, so the geometric assertion is the real check. That assertion is a single stiffener row for B1-PL-2 with profile FB-100x10 and reference axis X, and a brep of 2000 by 100 by 10 along X, Y and Z. A face plate lying flat on top of the 10 mm edge gives exactly that box.